Two in-game behaviours are broken. In the shop, a grenade or medkit can be bought with 700 money, which is less than it costs, and the money goes negative or the item comes free. During play, one press of Escape can pause and then at once unpause the game. Each press should toggle pause exactly once. The tests should hold both behaviours in place.

The jobs tests already check that grenades stop at five: spending from 10000 leaves 4000, so each item costs 1000. The shop code only requires `GET_MONEY() >= 500`, so a player holding 700 can still buy one. I tighten that check to match the price, and I extend `GrenadesAndMedkitsAreBoughtUpToFive` to cover the case first. It sets 700, touches both the grenade and the medkit buttons, and expects the money to stay at 700 and the grenade and health counts to stay at zero. Then it sets 10000 and runs the original sequence. The leading wait moves into the first play, since the scene has loaded by the second.

For Escape, `PlayerMovement` clears its `keyDown` latch whenever `!Input.GetKeyUp(Escape)`, which is nearly always while the key is held. The paused branch never sets the latch at all. If Unity runs two physics steps in the frame Escape goes down, the first step pauses and the second resumes. I latch in both branches and clear the latch only when `GetKey(Escape)` is false. The test feeds Escape and runs two `Engine.Frame()` calls to model the double step. It does this twice and expects paused after the first press and resumed after the second. Ending unpaused keeps the later pause-button flow working as before.